The shortcut code in the default front face uses names that describe the wrong things. The handler that runs when the current app changes is named as if it handled a generic property change. The shortcut fields hold the VersionFrom and VersionTo attributes from the shortcut definition, yet they are named as command-permission bounds. In the sidebar, the current app is held in a variable called a tray manager, and the shortcut collection is reached through a member called a background applications manager. Anyone reading the version-filtering logic is misled. Please rename these to match what they actually are.

Today the constructor attaches m_mainUserInterface_PropertyChanged to the CurrentAppChanged event. The handler checks whether CurrentApp is a NativeAppProxy and then filters shortcuts. For each shortcut it parses CommandPermissionsFrom into minVersion and CommandPermissionTo into maxVersion, both starting at -1, and keeps the shortcut only when the app's MaxFunctionVersion falls inside those inclusive bounds. The parser fills those two fields from the XML attributes VersionFrom and VersionTo. The names are simply wrong: they are version bounds, not permissions, and the handler reacts to one specific event. The sidebar has the same problem. It names the current AppProxy trayManager and binds its list to BackgroundApplicationsManager, which is really the current app's shortcut collection.

I want to rename the fields to VersionFrom and VersionTo so they match the attributes they come from. The handler becomes m_mainUserInterface_CurrentAppChanged, the local becomes currentApp, and the collection property becomes CurrentAppShortcuts. I could have kept the old property names and only added comments, but comments at the call sites would keep drifting away from the names. Renaming at the declaration is cheaper.

The field renames reach the shortcut class, which is in another file. The collection rename reaches the class behind Main. Every reference to either has to change, including any XAML bindings by property name, which the compiler won't catch and still need a look. The XML attribute names stay as they are, so existing shortcut definition files keep loading. The behaviour should not change at all: parse failures still leave 0, empty attributes are still skipped, and the handler is still attached whether or not parsing succeeded. A test should check that a shortcut with VersionFrom 3 and no VersionTo shows when MaxFunctionVersion is 5 and is hidden when it is 2. It should also check that the parsed values land in the renamed fields.